Several places in the startup and restore code call .ToString() on values that are already strings. This happens with the command-line argument, AppDomain.CurrentDomain.BaseDirectory, exception messages in the kill-process log lines, and Manager.iniConfigDBpath when it is written to ResetRControl.ini. The calls add nothing and make the code noisier. They also give static analysis a stream of warnings that hide the real issues. The redundant conversions should go wherever the value is a string already. Log text, ini contents and the argument handling must stay exactly the same.

Right now the startup path copies Manager.sCommArg into sInstallerTrigger through .ToString(). It then sets Manager.ApplicPath from AppDomain.CurrentDomain.BaseDirectory.ToString(). It builds the RestoreTemp.log path the same way before checking for the file and deleting it. Later, the catch blocks around killing rbackup.exe and rbClient.exe log eKill.Message.ToString(), eClient.Message.ToString() and eSched.Message.ToString(). The two branches that prepare ResetRControl.ini write Manager.iniConfigDBpath.ToString() under Login/ConfingDBini. In every one of these cases the receiver is a string. BaseDirectory and Exception.Message are string properties. sCommArg is filled from a string[] element and compared with ==, so it is probably declared as string. iniConfigDBpath is handed to IniWriteValue, which probably takes strings.

String.ToString() returns the same instance, so these calls are pure noise. The usual analyzers flag them as redundant calls, and that noise buries warnings that matter. The fix is simply to pass the value directly. I am choosing that over rewriting the lines with interpolation or string.Format. A rewrite would touch more than it needs to and could shift spacing in log text that someone may grep for. Dropping the call keeps every string byte-for-byte what it was.

The one real behavioural difference involves null. On a null string, .ToString() throws a NullReferenceException. Concatenation treats null as empty, and a direct argument just passes null along. For BaseDirectory and the elements of the args array, null does not come up in practice. Exception.Message is normally non-null too. Manager.iniConfigDBpath deserves a closer look. If it could be null at those two points, the old code threw inside the branch, and the new code hands null to IniWriteValue. I still need to check what IniWriteValue does with a null value before I am comfortable that this path is equivalent. The compiler confirms the type side of things: if iniConfigDBpath or sCommArg turned out not to be a string, removing the call would stop the build.

The INS handling must not shift. The nearby comment says INS clears the mode so it is treated like no argument, while sInstallerTrigger keeps INS for the later Disk and restart decisions. Since the assignment to sInstallerTrigger still takes the same string, those decisions see the same value. The DR comparison and the RestoreTemp.log check-then-delete also operate on identical strings.

The same pattern appears across the project. Other forms log Excep.Message.ToString(), combine BaseDirectory.ToString() for frmInstaller.ini and ServerConfig.ini, and log sEndChars, sResqBuffer, getPath, appPath and sEncryptedName with the redundant call. Another ResetRControl.ini writer passes iniConfigDBpath.ToString() as well. The decompress code does it for strConfigFile, strKeyTemp1 and sOrigKey, so I will clean those alongside this file for consistency. I will leave calls that convert a real non-string, such as a bool or an int length, where they are. The same goes for any receiver I cannot confirm is a string.

A test should pin down observable output rather than the refactor itself. After the restore branch runs, ResetRControl.ini should hold Restart=True and the same ConfingDBini path as before. The kill-failure log lines should read exactly as they did, with the message appended after "Err : ". An INS argument should still leave sInstallerTrigger equal to "INS". A stale RestoreTemp.log in the base directory should still be removed on startup.